The water test sets itself up by hand. It boots, clicks play, waits for the platform manager, switches on its testing mode with a fixed platform list, then waits and closes the tutorial. It also finds scene objects through long FindObjectsOfType-and-cast expressions. Other tests will need the same fixed-platform start, so this should be shared test setup and not copied into each test. The water test should read as a short sequence of game actions and then assertions.

Today WaterTests calls Boot(2), clicks playButton, waits up to 60 frames for platformManager.platformManagerScript, sets testing and TestingPlatforms to sky_2 and water_1, then runs frames 60, clicks tutorialClose1 and presses w. The shared ToGame helper does nearly the same start but has no way to pick platforms, so this test could not use it. The platform override has to happen after playButton is clicked and before the tutorial closes. That is why ToGame needs the change and why the test cannot just call ToGame and set the platforms afterwards.

I will give ToGame an optional platforms array placed before the prefs params. When it is given, ToGame sets the override at the same point this test does now. That order forces the StartTests callers that pass prefs to pass null for platforms first. The water test then becomes ToGame(2, new[] { "sky_2", "water_1" }) followed by "key w". The object lookups become All<turtle>(), All<frog>() and All<Transform>(), which return typed arrays. Assert.Contains works on an array just as it did on the old list. Unlike this test, the helper does not check the Until result, so if the platform manager never appears the failure will show up on the next line, as a null reference when testing is set. The later water assertions on the aerial jump, the innertube and the splash should still pin the behaviour down.